GarvoRiaEngine2 keeps its own copy of two things that GarvoRiaEngine already does. It builds its own migrating, format-switching model serializer, and it has its own code that turns a selected difference into the CLI's shape: the id, the type name, and each side with its creation SQL. Because the logic lives in two places, a fix or format change in the engine can quietly miss the second entry point. I want GarvoRiaEngine2 to read models and report selected differences exactly as GarvoRiaEngine does, with one source of truth for both. The output must not change.

Today GarvoRiaEngine2 already holds a GarvoRiaEngine, built in its constructor from the same engine, furDataPopulator, objectToFilenameMapper and modelMigrator. Next to it, the constructor also builds a separate _databaseSerializer: a MigratingDatabaseSerializer wrapped around a FormatSwitchingDatabaseSerializer that chooses between Json and Rgmf serializers. The comment on it says it is meant to be "the same serializer stack as GarvoRiaEngine". CompareModels reads both the source and target files through that private copy. The selected-differences path maps each DatabaseObjectPropertyDifference to a Difference through a private WithSql helper. That helper returns null when the name is null and otherwise builds an ObjectWithSql whose SQL comes from engine.GenerateSingleObjectCreationSql.

The trouble is that both copies only agree with GarvoRiaEngine by convention. GarvoRiaEngine has its own _databaseSerializer and its own WithCreationSql, and that method does exactly the mapping GarvoRiaEngine2 repeats inline. If someone adds a format, changes the migration wrapping, or changes how Difference is built, the second copy drifts, and comparisons run through GarvoRiaEngine2 start reading or showing models differently.

I could keep both copies and add a test that they match, but that only guards the duplication. A shared static helper is another option, but the serializer depends on constructor arguments, and GarvoRiaEngine already owns a fully built instance. Since GarvoRiaEngine2 already composes a GarvoRiaEngine, the simplest fix is to delegate to it. On GarvoRiaEngine I will expose the serializer through an internal DatabaseSerializer property, and I will make WithCreationSql internal instead of private. Internal keeps both out of the public API while letting the adapter reach them. Then GarvoRiaEngine2 drops its _databaseSerializer field, the code that built it in the constructor, and its WithSql helper. CompareModels calls garvoRiaEngine.DatabaseSerializer.DatabaseFromFile, and the selection step calls garvoRiaEngine.WithCreationSql(x.difference, comparisonOptions).

One detail needs care. The old inline code reused x.id, which was computed once by engine.GenerateDifferenceId. WithCreationSql computes the id again from the same difference and options. The filter still uses the id from the first call, so the result is the same as long as GenerateDifferenceId is deterministic for a given difference and options. I believe it is, since the filter already relies on that, but I will confirm. The null-name case carries over, because WithCreationSql goes through GarvoRiaEngine's own WithSql. That one probably has the same null check, and I will check that it does.

After the cleanup, the usings for CompareEngineApi.Output and Model.Comparison are no longer needed, so I will drop them. I also need to look at whether SummaryObject, which stays, duplicates anything in GarvoRiaEngine. That can wait for a later change.

For tests, I want a comparison through GarvoRiaEngine2 of two saved models, one Json and one Rgmf, where one needs migration. The selected differences should match what GarvoRiaEngine returns for the same inputs: the same ids, type strings, names, schemas and creation SQL. The test should also include a difference where one side is missing, to pin down that the missing side stays null. Finally, it should check that the ids in the result are exactly the ones the caller asked for.